The main menu scene that gets built for tests and tooling has a MultiplayerUI object with none of its pages. There is no match list, no lobby, no fields and no buttons, so anything that opens or drives the multiplayer screen has nothing to work with. The scene should hold the LAN/internet pages, wired up as they are in the real scene.

Right now the scene builder loops over the menu panel names. For each one it creates an object with an Animator and a CanvasGroup and adds the component of the same name. For MultiplayerUI that leaves a bare component: panel, matchListPage, lobbyPage, the input fields, slotTexts, readyToggle, startButton and the chat references all stay null. MultiplayerUI.Init or any handler that touches them would probably fail. The other panels still get their detail filled in right here, for example GeneralPanelUI just below. The multiplayer pages need a fair amount of hierarchy, though, and putting it inline would swamp this method.

So I'll move that construction into its own builder. I'll call it right after the loop, looking up the component by its child name "MultiplayerUI". The builder creates a panel that starts hidden, a match list page, and a lobby page that is also hidden. It has eight slot texts and a hidden match button template. It hooks the listeners to CreateMatch, SetReady, StartMatch, SendChat and Back. A test should open the screen through Init and check that these references are non-null and that the buttons call the handlers.